Picking up a thrown heavy weapon lends it the special slot. Nothing guarantees that a host change in mid-loan leaves the weapon in place, or that loading a checkpoint saved before the pickup hands the player's own item back and frees the slot.

The suite already checks that the loan ends when the gun is empty or its holder goes down. It does not check what happens across a host change or a checkpoint load. Both are easy to get wrong. A host change could re-sync the slot and drop the loan early. A checkpoint taken before the pickup could restore the world while the slot still holds the gun's marker. I have to confirm in the plugin that the loan state survives the host handover and that a checkpoint load releases the slot. That behaviour is probably already there, and this test is meant to lock it in.

I am adding one test that chains both steps so the order is fixed. It reads the player's own name from InSlot, then throws ht.mg, waits, uses it, waits, changes host and waits again. After that it asserts the slot still shows Marker("HT:mg"). Next it loads the checkpoint and waits 1.5. It then asserts that the original name is back and that the trace reads "special slot freed by" followed by Plugin.Id. Checking the trace proves that the plugin released the slot itself, not that the slot was simply overwritten.